The lobby slot label checks the champion expansion through an ordinal-style identifier ("fourth expansion") that no longer matches the names used across the project, which is part of a wider renaming of network message types and identifiers. The lobby should refer to that expansion by its proper name and keep showing the same slot text as today.

For an Open slot, the label code shows one of two things. If the slot holds a player, it shows the player's name, with a trial tag where that applies. If the slot is empty, it shows "SlotOpenCanAddChampion" when `Options.EnabledExpansions[(int)ExpansionID.Fourth]` is true and `IsForExpandedList` is false, and "SlotOpen" otherwise. The only problem is the identifier. The surrounding work renames message types such as `S_PlayerUpdate` to `C_LobbyPlayerUpdate` so that callers match the names the rest of the code expects. This reference to `ExpansionID.Fourth` belongs to the same cleanup and should point at `Expansion.AncientShadows`.

I keep the int cast and the lookup into the same `EnabledExpansions` array. I leave the occupied-slot branch and the `IsForExpandedList` condition alone. The thing I need to check is that `AncientShadows` has the same integer value the old identifier had. If it doesn't, the champion hint would follow the wrong expansion's flag. I also still need to look for any other uses of the old identifier. A test should pin down three cases. An empty slot with that expansion enabled, in the closed view, reads "SlotOpenCanAddChampion". The expanded list, or the expansion disabled, reads "SlotOpen". An occupied slot still shows the player's name.